The editor's message handler does not reliably give the story editor a JSON answer. Ping's reply does not parse as JSON, and unknown commands and commands with nothing to return give no answer at all. Starting a script without a canvas URL uses a canvas field that may never be set. Every request should get a parseable answer tied to its request ID: an error for unknown commands, and the current canvas when none is given.

Today the handler keeps its own `m_canvas` field. Nothing shown assigns it, so the no-URL branch of Start passes a possibly null canvas to `CanvasManager.Load`. I am turning `m_canvas` into a getter over `CanvasManager.Data`, so it always reflects the canvas actually loaded. A separate copy would have to be kept in sync. The reload still runs only when that data is non-null and `CanvasManager.Instance` exists, so a Start right after login does not fault.

The return path also needs fixing. Ping's result is inserted raw into the answer, so it has to be the quoted JSON string "\"Pong\"". Falling out of the switch returned null, which leaves the editor with nothing to parse. Cases that break out now get a bare `RequestResult(requestID)`. A default case reports "unknown command: " plus the command name. Tests should check that Ping's result parses to "Pong", that an unknown command yields success false with its name in the error, and that every answer echoes the request ID.